The workspace tab-drag test takes a one-time copy of the host's open document slots. Any tab opened later in the test, such as the status monitor, has to be looked up again through a repeated reflection call. The test should read the host's open tabs live, so later steps see newly opened pages directly and the test stays shorter and easier to follow.

Right now the test reads the host's private `slotsByKey` dictionary through `Workbench.Get` and calls `.Values.ToList()`, which freezes the set of slots at that moment. That snapshot is fine for finding `log` and `motion`. Once `btnSvcStatus1_Click` opens the status monitor, though, the list is stale, so the test has to repeat the whole `Workbench.Get<Dictionary<...>>(host, "slotsByKey")` expression to find the new `StatusRequest1MonitorForm` slot. I want to keep the `Values` collection itself instead of a copy. A dictionary's value collection reflects later additions and removals, so `slots.Single(...)` after the click will see the status slot. This assumes the host keeps the same dictionary instance rather than replacing it. That is probably true for a readonly field, but I should check.

One edge case matters. `motion` is found with `slots.Single(s => s != log)`, which only works while exactly two slots exist. Because that query runs before the status tab opens, evaluating it against the live view is still correct. I also need nothing to enumerate `slots` while a drop changes the dictionary. Each `Single` runs to completion, so there is no concurrent modification. The test should still confirm that polling starts when the status monitor is in front and that the drag reorders the tabs as before.